The observe-view gauges decide whether to use the RMS or the average range table by comparing against an AIMeasuringMethods member. The gauge classes each use a different member name for RMS: RmsValue, Rms or RootMeanSquare. They should all recognise RMS the same way, against the enum's TrueRMS member, so RMS inputs get the right scale.

In UpdateRangesAndMarkers, the range info comes from _rangeInfoLookupRms only when _measuringMethod equals AIMeasuringMethods.RmsValue. Otherwise it comes from _rangeInfoLookupAvg. From that info the gauge frame is extended by 19% of the span at each end. The sibling gauge classes make the same choice, but against RmsValue, Rms or RootMeanSquare. So the naming has drifted. The enum's RMS member is presumably now TrueRMS, which means these comparisons either don't compile or never match. If they never match, RMS inputs get average-based ranges. I'm pointing every comparison at TrueRMS and leaving the lookup tables and the 19% math alone.

The other ways AIMeasuringMethods is used still need checking for leftover old names. I also need to confirm TrueRMS is the enum member that actually means RMS. A test should set the method to TrueRMS and assert the gauge start and end come from the RMS table. It should also check that any other method falls back to the average table. Note that a range key missing from the chosen table still throws KeyNotFoundException.